In the MelretixSystem context's OnModelCreating, the loop over configuration types calls its variables entityTypes and type. That reads as if they held entity types, not configuration classes. Rename them so the names say what they hold and match the Standard context's loop, which is getting the same cleanup. Behaviour must not change.

OnModelCreating calls base.OnModelCreating, then asks _dataMappingCollection.GetEntityConfigurationsTypes() for a set of types. For each one it makes an instance with Activator.CreateInstance and hands it, as a dynamic value, to modelBuilder.Configurations.Add. The values are configuration classes, not entities, but the local variables are called entityTypes and type. A reader could easily believe the loop registers entities directly. I am renaming them to entityConfigurationTypes and configurationType. That fits the method name and the comment about a public parameterless constructor. configurationInstance stays as it is because it already says what it is.

This is a rename only, so nothing else in the logic changes. The dynamic dispatch to the generic Add overload, the constructor requirement and the order of calls all stay the same. The Standard context gets the matching rename in the same change, so the two loops read alike. Existing model-building tests should be enough, as long as they show both contexts still build their models with the same configurations registered.